The class view model uses its own class-specific search filter options type and pulls annotations from the client project. It should share the same profile search filter options as the other overview screens and take its annotations from the communication project. Filtering should then behave consistently across views, and duplicated client-side types can go away.

Today ClassViewModel exposes a ClassSearchFilterOptions property typed as ClassSearchFilterOptions and imports annotations from Welrenia.Avalon.Client.Annotations. It also carries a using for Welrenia.Avalon.Client.View.Player that it probably no longer needs. The class filter appears to be a near copy of the general profile search filter, so it is cleaner to reuse ProfileSearchFilterOptions. I keep the property name ClassSearchFilterOptions so XAML bindings and filter code that reference it by name stay valid, and I change only its type and initializer. I prefer this over renaming the property, which would ripple into views.

I still need to check that every member the class overview filter reads from ClassSearchFilterOptions exists on ProfileSearchFilterOptions with the same semantics. I also need to confirm that attributes such as NotifyPropertyChangedInvocator resolve from Welrenia.Avalon.Communication.Annotations. Other files drop now-unused usings, such as the DTO.User import in a view under View.Classes. A test should pin down that filtering the class overview through the reused options gives the same results as before.